The editor callbacks panel in the app builder no longer builds against the current UserInterface interfaces and UI style API. Several of the enum member names, types and namespaces it relies on have changed, and some type names are now ambiguous between namespaces. The panel should compile again and keep its behaviour: its style filter keyed on its class name, centred tab buttons, percentage-width buttons kept within their pixel bounds, and the confirm-before-clear handler. This matters because the panel cannot be used until it builds, and it should be aligned with the sibling editor panels that are being updated the same way.

Right now EditorCallbacksPanel builds its static FiltersAll with an unqualified Filter and Filter.Prefix.Composed. Its constructor takes an unqualified ComponentDefinition. It centres the tabs with ComponentListAlignment.ACT_COMP_LIST_CENTER and sets each button's WidthType to ComponentLengthType.ACT_LENGTH_TYPE_PERCENTAGE_OF_PARENT. OnResetCallbackClicked takes a PositionDimensionButtonClickedEventArgs from the Interfaces.UserInterface.Components namespace. The file also imports Interfaces.UserInterface.HTMLRenderer and Interfaces.UserInterface.UIPanels. After the interface rework these references probably either name members that no longer exist or resolve to more than one type, so the panel does not compile.

I will follow the pattern used in the sibling panels (EditorCodePanel, EditorPropertiesPanel, EditorListPanel and IDEBreadCrumb). Filter becomes Core.UI.Style.Filter, qualified in full, and its prefix is Prefix.Class, which is what those panels now use. ComponentDefinition is qualified as Core.XmlDataModel.UI.ComponentDefinition, because the plain name is probably ambiguous with the interfaces layer. The alignment and length-type constants switch to the short names, Center and Percentage, as EditorListPanel and EditorRecordPanel do. The event-args type is now taken from Interfaces.UserInterface directly. I will drop the two HTMLRenderer and UIPanels using directives instead of adding aliases. They are likely what brings the duplicate names into scope, and removing them keeps this file consistent with the others.

The one change that is more than a rename is Composed becoming Class. It changes which selector prefix the panel's style filter emits. I want to confirm that the stylesheet rules for ideEditorCallbacksPanel still match once the filter is class-prefixed. I also want to confirm that nothing else in the file still needs a type from the dropped namespaces, such as the IDEEditorManagerPanel tab, LightProperty or IComponentRenderer. If one of them does, it will need qualifying rather than a restored using. Other panels and code that subscribe with the old event-args type will need the same update, so a build-wide search is worth doing.

For checks: the project must build with no ambiguous-reference errors. In the running panel, the tab buttons should still be centred. Each button should still be 25 percent of its parent, clamped at a 90-pixel minimum and whatever maximum the code sets. The reset button should still open the confirm-clear dialog. A simple test could assert that FiltersAll produces a class-based selector for ideEditorCallbacksPanel and that the tabs component reports Center alignment after initialisation.